When a log file grows on disk and I press Refresh in the file list, the new messages are listed, but the message count does not change. The tab still reports the old total instead of, for example, "Message 6 of 6". Counts should match what the files hold now.

Before loading, the code walks the keys of FileMessages and fills MessageQuantityPerFile with HL7MessageReader.CountMessageInFile, keyed by DisplayFullName. It only does this when the dictionary has no entry for that file yet. So once a file has been counted, the number is cached for the life of the presenter. A file that has grown since then keeps its stale count, even though the reload afterwards reads the new messages. I could add an invalidation step that clears the entry from the Refresh handler. But every caller that reloads would then need to remember it, and the count is cheap next to the full read that follows. The simpler fix is to recount every file each time the pre-load runs.

One edge case needs a look. MessageQuantityPerFile may still hold entries for files no longer in FileMessages. Clearing those stale entries is probably a separate matter. A test should append a message to the log on disk, click Refresh, wait until the new message appears in the list, and assert that the message tab reads "Message 6 of 6".